The curve reader's key-loading loop uses a local with a meaningless placeholder name, and the same name shows up in other serializer readers. It makes the deserialization code hard to read and review. The locals should be named for what they hold, with no change to behavior.

In this reader, the loop that runs KeyCollectionCount times builds a ParisCurveKey. It fills Continuity from ReadInt32, then Position, TangentIn, TangentOut and Value from ReadSingle, in that order. Then it appends the key to value.KeyCollection. The local that holds the key has a long placeholder name. That name tells a reader nothing, and it looks like leftover scratch code. I'm renaming it to key. That is the obvious noun here, and the order of the reads must stay exactly as it is, because the binary layout depends on it. The comment after the loop says range and loop settings follow the keys, so nothing after the loop moves.

The same placeholder appears in the other serializer readers, so I'm cleaning those up at the same time. In the actions reader there is no need for a temporary at all: each ReadString result can go straight into value.Actions[i]. In the action-set list reader, the cast result becomes item, and it is still added to the existing Items list. This only renames or inlines locals, so behavior should not change. A round-trip test that reads back a curve with several keys and checks every field in order would confirm that.